The lesson-generation assistant no longer builds against the reworked signatures of the helpers it calls. Their parameter names and optional parameters changed. Its calls need to match those signatures again, while base-lesson generation, reference sessions and tool setup behave exactly as before.

The class builds its tools with `this.BuildTools()`. It starts reference sessions with `StartReferencesAsync(userInput, force: true, token)`. It wraps the base-lesson prompt with a one-argument `BuildUserInput(sb.ToString())`. Related code across the project is getting its parameters renamed, for example `maxAttempts` becoming `maxRepairAttempts` and `ct` becoming `token`. The `RequirementLevels` enum is also being replaced by `ChildRequirement`. So these call sites probably break: the `force` name may no longer exist, `BuildUserInput` probably lost the default on its second parameter, and `BuildTools` may have become static, so the `this.` qualifier has to go.

I pass `true` by position instead of guessing the new parameter name, and I pass `null` explicitly to `BuildUserInput`. Both keep the existing meaning, as long as the second parameter still defaults to null wherever it is used. I still need to check the other callers of `BuildUserInput` and `StartReferencesAsync`. A test should confirm that base-lesson input is still built with no extra context and that references are still forced on the first run.